The config client's `UpdateMandatoryFieldsAsync` hands back the generic `Res` wrapper, so callers cannot read the payload the server returns for the mandatory-fields update. It should return that endpoint's specific response type, so callers get typed data instead of a bare result.

Right now `UpdateMandatoryFieldsAsync` checks that `body` is not null, posts it to `/config/mandatory_fields/update` through `CallOperationAsync<Res>`, and returns `localVarResponse.Data` typed as `Res`. Because the generic argument decides what the JSON is deserialized into, any fields the endpoint returns beyond the base shape are dropped. The fix is to use `ResMandatoryFields` both as the method's return type and as the type argument to `CallOperationAsync`, since the two must agree. The same correction is being made to `UpdateNoteAsync` (now `ResNoteChange`), and `DeleteAdminFlagAsync` is moving from `ResAdminFlagDeleteChange` to `ResAdminFlagChange`, so this is one client-wide alignment with the real response shapes, not a local fix.

Callers that stored the result as `Res` need a look. They probably still compile only if `ResMandatoryFields` derives from `Res`, which I have to check. The interface declaration for this method should probably change to match. The `<returns>` doc comment still says `Task of Res`, and it would be good to update it the way the admin-flag comment was. A test should post a mandatory-fields update against a stubbed response and assert that the returned object is a `ResMandatoryFields` with its specific fields filled in. It should also check that a null `body` still throws `ApiException` with code 400.